The filter summary in the Android app's model layer still depends on the old app-local Business and Data namespaces and their filter data class. The rest of the model layer is moving onto the shared portable HoursTracker libraries. While this view still expects the old type, it cannot be built from the filters those libraries supply. After the move, the view should accept any portable filter and show the same summaries as now: a formatted list of included tag names and one of excluded tag names, each folding in the system or additional tags alongside the user's own. Users should see no change.

FilterUiView holds a FilterData and a FilterType. It builds two lazy strings, using PublicationOnly mode, that are recomputed whenever UpdateProperties runs. Each string joins two tag name collections with CollectionExtensions.Concatenate and hands the result to UiTagNamesHelper.GetFormattedTagNames. The included list combines IncludedTagNames with AdditionalIncludedTagNames. The excluded list combines ExcludedTagNames with AdditionalExcludedTagNames. FilterData comes from the app's own Data namespace, which sibling model classes are already dropping in favour of the prinotix portable namespaces.

I'll switch the usings to prinotix.HoursTracker.Csharp.Portable.Business and Data. The constructor parameter, the field and the Filter property will all take IFilter, not a concrete class, so any portable filter works. In the portable naming, the equivalent members are probably IncludeTagNames/IncludeSystemTagNames and ExcludeTagNames/ExcludeSystemTagNames. I don't want to count on CollectionExtensions still existing once the old namespaces are gone. So I'll join the two collections with System.Linq.Enumerable.Concat and wrap the result in a new HashSet<string>. I'm assuming GetFormattedTagNames accepts a set, which I should confirm. The HashSet also removes a name that appears in both the user and system collections. I still need to check whether the old Concatenate already removed duplicates, and what GetFormattedTagNames does with ordering, because a HashSet gives no order guarantee. If the helper doesn't sort, the displayed order could change. A null tag collection would make Concat throw, and that exception would only surface when the Lazy is read.

Every caller that constructs FilterUiView with a FilterData, or reads Filter expecting that type, has to move to the portable type. I'll check each of them. Tests should cover the following:
- Both summaries cover user and system tags.
- Overlapping names show up only once.
- Empty collections produce whatever empty output GetFormattedTagNames normally gives.
- UpdateProperties picks up tag changes made to the filter after construction.